The MTConnect proxy contract declares RequestWithValidation and Request with WebInvoke routes, but without OperationContract WCF does not treat them as operations. Clients therefore cannot call the "/RequestWithValidation/" and "/Request/" POST routes. Both should be reachable as intended.

In this contract, RequestWithValidation and Request each carry a WebInvoke attribute with a POST UriTemplate and a JSON request format. Neither carries OperationContract. WCF only builds operations from methods marked OperationContract, so WebInvoke alone does nothing and neither route is ever exposed. The web behavior needs an operation before it can map a URI to it. The fix is to put OperationContract on both methods and leave the WebInvoke settings as they are. I could drop the WebInvoke attributes and rely on defaults, but that would change the routes and formats callers expect.

The other service contract in this namespace has the same gap on every WebGet and WebInvoke method, so it gets the same attribute in the same pass. A test should host the service and POST JSON to each route, checking that it reaches the method and returns a string. The interface probably also needs ServiceContract, which I still need to check.